When the translation database has no dictionary table, or the translator's setup fails, translating the CSV import templates produces broken output. The target file name comes out empty, so the file is just ".csv". The header row becomes a line of bare commas. Excel column headers, comments and sheet names are blanked too, or the run fails on them.

When no translation is available, the German term should stay in place. A run against a database without a dictionary should then still write "Kläranlagen.csv" with its original German header instead of losing the names.

Right now every term in the import-template translation goes straight through `d.Ueb(kontext, begriff)`, and the result is used as is. That covers the target CSV file name (built from the source name with ".csv" stripped), each header value appended to the StringBuilder, the Excel column captions written into `FormulaR1C1`, cell comments, and worksheet names. When the `Dolmetscher` query fails, for example after a failed Init because there is no T_Dolmetscher table, `Ueb` gives back an empty string rather than throwing. The code treats that empty string as a real translation. The file is written to `csvzielpfad + "" + ".csv"`, and the header becomes a row of commas. An empty sheet name makes Excel throw, and the catch around the renaming takes over from there.

The fix I want is to fall back to the German term whenever the translation is empty. I could put that inside `Dolmetscher.Ueb` itself, but other callers may depend on the empty result as a failure signal, and that still needs a look. A private static helper here, `Ueb(Dolmetscher d, string kontext, string begriff)`, keeps the change limited to this file. It gives this code the behaviour it needs: return `begriff` when `d.Ueb` yields "", otherwise return the translation. Every place that consumes a translation then calls the helper instead of `d.Ueb`. That covers the file name, the header values, the column captions, the comment text and the sheet name.

There are some edge cases. An empty source term stays empty either way, so an empty `KommentarText` still leads to no new comment. A term whose real translation is an empty string can't be told apart from a failure, and it will now keep the German word, which is the sensible reading. Sheet names that are too long, or that contain forbidden characters, can still throw after translation. That behaviour stays as it is. Inside the header loop there is a bare `d.Ueb("Importdateien", werte[i])` call whose result is discarded. It only causes an extra lookup, and I'll leave it alone.

A test should pin down the CSV path without a dictionary. It should create an .mdb with no tables and a source folder holding "Kläranlagen.csv" with a header line and a data line. Then it runs `UebersetzeCSVImportVorlagen` with "Englisch" and a target directory that ends in the separator. It should assert that the method returns true and that the target "Kläranlagen.csv" exists and contains exactly "Name,Einwohnerwerte,Jahr". That checks both the file name fallback and the header fallback.

This also matches the existing test for the mdb path, where the terms likewise stay in the name when T_Dolmetscher is missing. The two routes then behave the same way when no dictionary is present.